When the main database file is empty or damaged and a backup copy exists, the application should start from the backup. That means the web service URL, taxpayer code and taxpayer sequence should come from the backup when InvoiceUpload starts up. Today the data helper can open the database before the restore happens, so it works against the empty file and the restored values may never reach the global settings. Recovery from a broken database should be dependable, and a test should cover the real startup path.

SqliteHelper exposes a public static readonly Instance that is built by its field initializer. The runtime may run that initializer whenever it likes, as long as it runs before the field is first read, and the private constructor probably opens or creates DataBase/veltelix.db. So the helper can attach to the empty file before IDC has put the backup in its place. The settings then come from a database that has no syspara or taxpayerinfo rows. The current test hides this: it seeds data through SqliteHelper.Instance itself, so the helper already exists before the file is blanked. It then asks IDC.Instance.GetSettings() directly and never goes through real startup.

I want the instance created on first use rather than at type initialization. Wrapping it in a Lazy<SqliteHelper> behind an Instance property keeps the public name, so callers compile unchanged. The default Lazy mode also keeps creation to a single thread. Moving the restore earlier would still leave the timing of type initialization up to the runtime. An explicit static constructor would tie the timing to first access of the type, which is less clear than first use of Instance.

The test must not create the helper by accident. It therefore builds the backup with raw SQLiteConnection commands: the syspara and taxpayerinfo tables, one WebServiceUrl row set to Sandbox.ServiceUrl, and taxpayer A1/S1. It then writes an empty veltelix.db. Under Mono, a method that merely mentions SqliteHelper.Instance may trigger creation when it is compiled. So the setup lives in its own method that never names SqliteHelper. After constructing InvoiceUpload, the test checks Global.SettingModel.WebServiceUrl, Global.SettingModel.TaxpayerCode and Global.TaxpayerSeq. That proves the restored values reach the global settings.